The StrBuilder binding in Org.Apache.Commons.Lang.Text cannot be used from C# today. The class has no way to reach its Java peer, and the cached marshalling delegates its method pieces rely on are not declared, so the binding is incomplete. There is also no way to create a StrBuilder from managed code. I want StrBuilder to work like the other bound classes. It should be constructible as new StrBuilder(), new StrBuilder(initialCapacity) or new StrBuilder(str), it should dispatch its bound methods through JNI, and it should support Java overriding its virtual methods. This is needed before any code can build or fill a StrBuilder.

StrBuilder is a partial class that extends Java.Lang.Object and implements Java.Lang.ICloneable. It is registered against org/apache/commons/lang/text/StrBuilder with DoNotGenerateAcw. The existing code carries per-method bindings, such as the char-and-char overload whose signature string has to match the Java method exactly. Those bindings depend on infrastructure the class does not declare. There is no static JniPeerMembers for the InstanceMethods calls to go through. There is no class_ref and no ThresholdClass or ThresholdType. The cached delegate fields that the registered Get…Handler callbacks read and fill are missing. The class also has no constructors at all, not even the protected (IntPtr, JniHandleOwnership) one the runtime needs when it wraps an existing Java object.

I'll add this in the same shape the other bound classes in the project use, such as ToStringStyle and the Syvavio entity classes. That means a static readonly XAPeerMembers keyed on the JNI class name and typeof(StrBuilder). class_ref and ThresholdClass both return the peer type's handle, and ThresholdType returns ManagedPeerType. Keeping one pattern across the bindings matters more than any local shortcut. A per-call FindClass lookup would work but would not match the rest of the project, and it would repeat the lookup on every call.

The delegate caches are the part needing care. StrBuilder's methods are split across four partial pieces, and the code suggests each piece could declare its own cb_ fields next to its handlers. I'd rather declare all of them once in this shared piece. The names follow the JNI-mangled signatures, such as cb_appendSeparator_CC and cb_replace_Lorg_apache_commons_lang_text_StrMatcher_Ljava_lang_String_III, and overloads differ only in suffix. Scattering them makes an accidental duplicate across pieces likely, which would be a compile error, or a near-miss name that silently caches into the wrong slot. One list sorted by name is easier to check against the handlers. The fields are typed Delegate? because the file already uses nullable annotations, as in string?. Each handler fills its field on first use. The other pieces still need a look to confirm none of them redeclares a field from this list, and that every handler they register has a matching field here.

For constructors I'm binding ()V, (I)V and (Ljava/lang/String;)V. Each one first checks whether Handle is already non-zero and returns early in that case. This covers the case where a Java-side subclass activation has already attached a peer. Otherwise it calls StartCreateInstance with GetType(), so managed subclasses get their own Java type. It then takes the result with TransferLocalRef and calls FinishCreateInstance. The int constructor passes initialCapacity through a single stackalloc'd JniArgumentValue.

The string constructor has one edge case. It creates a JNI string with JNIEnv.NewString and must release that local reference with DeleteLocalRef in a finally block, whether construction succeeds or throws. A null str is allowed by the signature, and whatever handle NewString yields for it is passed to Java unchanged. How Java treats a null there is up to the library, not the binding.

A test should construct StrBuilder through all three constructors and confirm each yields a live, non-zero handle. The string constructor should round-trip its contents through a bound method. A method whose handler is invoked more than once should be exercised to check that the cached delegate is reused rather than recreated. It is also worth checking that a managed subclass of StrBuilder gets constructed as its own Java type instead of the base type.